Tests that read the player's log duplicate the same sleep-and-poll loop, because that log arrives on its own stream and can lag behind a command's answer. The wait should live in one shared helper so every test waits the same way.

The Logged helper in this test file polls on its own. It loops up to 50 times, sleeping 100 ms with Thread.Sleep until _g.Log contains _part, then returns the last matching line or an empty string. Another test has a near-copy that waits for two "no sign-in service" lines. The copies can drift apart, and each test has to remember why the wait is needed. I'm moving the wait onto GameRun as WaitForLog, which takes a predicate over the whole log and returns the log once the predicate holds or the wait ends. A predicate rather than a substring lets the other test count lines.

Logged then calls WaitForLog with l.Contains(_part) and keeps its last-line selection and empty-string fallback, so a timeout still yields an empty string. The System.Threading using becomes unused and goes. Existing tests that use Logged should pass unchanged.